The event-log test in StorageManager.Tests is brittle. After changing a subsystem setting, it assumes the newest event is exactly "Subsystem parameter changed". After clearing the log, it assumes exactly one event remains. After raising the event filter, it assumes nothing new appears. Any unrelated event the server logs in the meantime breaks it. Also, if an assertion fails while the filter is raised, the filter is never lowered back to 2, which poisons later tests. The test should check only what it means to check and always restore the filter.

Right now the test reads the last events and asserts that `events[0]` has description "Subsystem parameter changed" and severity "Info". It then calls `ClearEventLog`, fetches up to 30 events and requires exactly one, the "runtime event log was cleared" entry. Next it sets the EFS to 3, bumps `ss_UserName`, applies the settings, asserts a single event again, and then sets EFS back to 2. All of these exact-position and exact-count checks assume the server logs nothing else between steps. That probably doesn't hold, since other activity or background events can land in the log. The restore to 2 is a plain statement after the assertions, so any failure leaves the filter at warning level for whatever runs next.

I'll loosen each check to the property it actually means. The parameter-changed event only needs to be present with Info severity, so I'll use `Assert.Contains` with a predicate. After the clear, I map the events to their en-US descriptions. I keep the requirement that the first one is the clear message, and I assert that "Subsystem parameter changed" is no longer among them; that is the real proof the clear worked. For the filter step, the point is that the Info-level parameter-changed event gets dropped, so I assert that no event with that description exists rather than counting entries. This still works because the earlier one was already cleared.

The `UpdateEFS` check, the settings change and the assertion go inside a try, with `SetEFS(2)` in a finally block. That way the filter is restored whether the test passes or fails. The `descriptions` projection needs `System.Linq`, which the file should already be importing, but I'll confirm that.